When the robot comes back from the labyrinth to a location, it should stand where it picked up the TV, which is the spot the location's labyrinth spawn marker records. The tests do not check where the robot lands, and their TV sits where it cannot be told apart from an ordinary spawn point. A wrong landing place would go unnoticed.

The return test already checks that the object tagged "LabyrinthSpawn" ends up at takenAt after the trip back to "Intro". It never checks where Play.Robot is. The TV body is built at the default position, so takenAt probably coincides with an ordinary spawn spot, or with the marker's new starting point of (0,1,0), which matches Spawn 0. A check on the robot's position would then pass even if the robot simply landed on a default spawn. I am moving the TV body to (8,0,8) and lifting GripHands one unit above it, so the pickup point is clearly apart from every default spawn position.

In the scene fixtures, the marker becomes a third entry in Spawn_Position.Part_According_Spawn. The out-of-labyrinth loader, the "Location Exit" and the bad exit all get NextSpawnSpot pointing at that entry. That reuses the existing spawn-spot selection instead of having the marker teleport the robot by itself. The bad-return paths matter too, because they leave the labyrinth as well. The test should assert that the marker and the robot both end at takenAt, while the existing checks on input lock and the "Detrans" trigger stay in place.